Opening the add-measurement view, now that date and time are pickers, counts as an edit: each two-way picker writes back the value it shows as it opens. The view then acts as if the user changed something. Only real changes to date or time should count, so an untouched view closes without asking.

The setters for Date and Time in this model always run in full. Each keeps the old value, stores the new one, raises RaisePropertyChanged and then presumably passes the change on as a parameter value. Two-way pickers set the value they display when they open, so just opening the view sends a date and a time the user never touched. The Time picker is a further problem: it hands back its value on the base date used for time fields, not on the measurement's date. A plain equality check would therefore always see a change. I am guarding each setter at its entry. Date returns early when the value is equal. Time compares only TimeOfDay. I could instead change the pickers or their bindings, but the model is the single place every binding goes through. One thing still needs a look: Date compares the full DateTime, so I assume the date picker hands back the same value it was given.

The UI tests have to follow the layout. The date and time controls now come before the value entry, so its index moves from 7 to 9. The tabular-overview test should pin down two things. First, opening the view and going back closes it without a prompt. Second, a date and time typed into the pickers end up as the column's moment.